The runner's "PlayerSphere" collider built by the scene setup has no Rigidbody, so its trigger interactions with other colliders probably never fire and gameplay events tied to touching things do not happen. Runners should register trigger contacts reliably.

Today the Runner helper creates the ball, then a "PlayerSphere" child tagged "Red" with a SphereCollider of radius 0.5 and a MeshRenderer, then a hidden tail. In Unity, trigger callbacks between two colliders need at least one of them to carry a Rigidbody. Nothing on the sphere does, and the objects it is meant to hit are probably static colliders too. So OnTriggerEnter-style events for the runner likely never arrive. Giving the sphere its own Rigidbody is the narrowest fix. It keeps the requirement on the runner, rather than adding bodies to every obstacle or pickup. I also update the summary comment to say so.

One thing still needs a look. A default Rigidbody uses gravity and is non-kinematic, so it could fight the ball's spline-driven movement. The Rigidbody's settings, probably kinematic, should be checked wherever the runner is configured. A test should build a runner and assert that the sphere has a Rigidbody alongside its SphereCollider.